When a screen's fader has fade-in turned off, the screen is cleared at once, but this instant clear is not counted in the global fade tracking the way normal fades are. The fade count can then fall out of balance, which can break anything waiting for fades to finish. Instant clears should count like any other fade.

Today the fader model's coroutine waits one frame. Then, if view.p_doFadeIn is false, it calls view.fade(0f, 0f) and never increments dGlobalState.fadeInProgress. Normal fades are counted. The end of a fade probably decrements that counter no matter how long the fade was, so a zero-length fade likely takes away a count it never added. I could special-case the zero-length path where the fade finishes, but that would put the exception far from its cause. It is cleaner to increment before the instant fade, so it is counted like any other fade and the usual completion balances it. I still need to check that the completion path really decrements for zero-duration fades.

For the test, the fader is cached under cacheRoot and shared with other screens. I look it up including inactive objects and switch doFadeIn off. Then I unload mainMenu and return to it with ToMainMenu. Restoring doFadeIn in a finally block keeps the rest of the test clean. The test should show that the image alpha ends at zero. ToMainMenu probably waits for fades to settle, so an unbalanced count would likely show up there.